When a cashier applies a discount coupon while taking payment on the sales screen, the discount has to carry through to the sale that gets saved. The stored sale must record the coupon's percentage and a total that reflects it, and a single-use coupon must be spent once it has been used, so that entering it again is refused. Today this flow needs checking end to end, and no test guards it. If the discount only shows on screen or the coupon stays reusable, the recorded sales and the promotions become unreliable.

The coupon form, CuponOferAction, writes its discount into the sales screen that the program keeps open. That is the default ventas instance reached through My.MyProject.Forms.ventas, and the discount lands in its lbldpor label. ListoII then stores the sale into the ventas table, with the discount in fpdesc and the total in ftotal. The risky points are these. The coupon may write into a different form instance than the one that saves. ListoII may not pick up lbldpor when it computes and saves the sale. The promoting row may never be marked as used. I still need to look at CuponOferAction and ListoII to see which of these actually fails. Whatever fix that look calls for goes in those files, and this test pins the behaviour.

I want a test that drives the real flow instead of calling the save routine with a discount already filled in. A shortcut like that would skip the exact handoff between the coupon form and the sales screen. So the test reseeds from seed.sql and inserts product '100' at price 10 with piva 1. It adds a promoting row PROMO10 for March 2026 with ppmount 10, which the comment describes as a single-use 10 % coupon as CuponOferta would save it. It sets Main's cash-register date to 05/03/2026 so the date falls inside the coupon's range. Then it searches the product with BuscaPorProductos and builds the order with ProMaked. The order number is read from lblpedido rather than hardcoded, because it depends on the seed rows.

The coupon's button pops message boxes, and those would block the test. So I answer them with a WinForms Timer on the test's own thread, wrapped in a helper I'm calling Responder. Each tick runs inside the modal box's message loop and sets DialogResult OK on any modal open form. The 200 ms interval is short enough to keep the test quick. A background thread would be wrong here because it can't safely touch the forms.

The test asserts several things. lbldpor reads 10 after the coupon applies. After ListoII saves with invoice number "42", fpdesc for that order is 10 and ftotal is 10.44, which is 10 less 10 % plus the 16 % tax of piva 1, compared to two decimals. Then a fresh CuponOferAction with the same code must leave lbldpor at 0, which shows the coupon was spent. The forms are disposed at the end so the shared default instance doesn't leak into other tests. That reuse is probably worth keeping in mind if other tests also touch My.Forms.ventas.